Each grid-driven test class in the herbs UI tests (Rx, In, Cd, Calc) carries its own private copy of the same reflection code. One copy fires an FpSpread event such as a click, double-click, edit or button press as if the user did it, and another sends a key press to a grid. The copies have drifted. Some skip quietly when nothing is subscribed and others fail, and the key helpers take different arguments. I want every test to drive the grids through one shared way of doing this, so the simulation behaves the same everywhere and is fixed in one place.

In the Rx tests today, a private `Raise` looks up the FpSpread backing field named after the event plus "Event" using non-public instance binding flags. It casts that field to a delegate and calls `DynamicInvoke` on it, with the null-conditional, so an event with no handler does nothing. `DoubleClick`, `SetCell` and the history test's "ButtonClicked" call all route through it. The Delete key test goes through `CallHidden`, which invokes `Control.OnKeyDown` on the spread with a `KeyEventArgs`. The In, Cd and Calc test classes each define their own `Raise`. The Calc copy also uses the null-conditional. The In and Cd copies do not, so a missing handler would fail there with a null reference instead of being skipped. The key helpers also differ. The In tests' version sets the active cell itself and takes a row. The Cd tests' version takes any `Control`. That inconsistency is the real problem: a test's outcome can depend on which copy it happened to get.

I'll replace the local helpers with a shared grid-event raiser that every class calls by the same name, plus a shared key-press helper. In this file, `Raise` goes away and its call sites switch to the shared raiser with the same event names and event args. The Delete press becomes a key-press call on `sprHerbs`, and the test keeps setting the active cell itself beforehand. `CallHidden` stays, because it still performs the hidden `PerformClick` on the DevExpress bar item, and `BindingFlags` is still needed for it. I'm not building a broader reflection utility, since only these two operations are duplicated.

Where the shared helpers live and exactly what they do still needs a look. The raiser should keep the lenient behaviour that the Rx and Calc copies have when no handler is attached. If it throws instead, any test that raises an unsubscribed event would start failing. The key helper should take the control and the key only, to match the Cd shape. That means callers in the In tests have to set the active row themselves before pressing a key. Every test class also has to reach the shared helpers, probably through a module import, and each of the four files has to drop its private copy. Otherwise the shared names would be shadowed or clash.

There is no new behaviour to test. The existing suites are the check. The double-click that opens a line, the `EditChange` after `SetCell` that updates totals, the Delete that removes row 2, and the "ButtonClicked" that opens the history popup near the cursor should all pass unchanged, along with the In, Cd and Calc tests that now share the helpers.